The PerformanceManager binding doesn't let clients read the `historicalInterval` property, so callers can't find out which historical statistics intervals the server keeps. Add a typed, synchronous and asynchronous way to fetch it, returning a strongly typed collection of HistoricalInterval objects.

Right now the Vmomi namespace defines HistoricalInterval as a data object, with properties like Enabled. It has no typed array wrapper, though. Other data objects have one, such as the CounterInfoArray used for perfCounter, and they derive from QuabeVia.ArrayObject. Without a wrapper for HistoricalInterval, the PerformanceManager accessor for `historicalInterval` has no type to cast the property result to. The MetaTypes path also has no collection type to hand back. So I'm adding HistoricalIntervalArray next to HistoricalInterval. It follows the usual generated shape: the constructors (default, capacity, and from a HistoricalInterval[]), an implicit conversion from the plain array, a typed read-only indexer that shadows the base one through GetElement, and typed Append, Insert and Remove that forward to the object overloads.

Writing it by hand the same way as the other array types keeps everything consistent. A generic collection would break the ArrayObject contract that serialization and the property machinery probably depend on. Two more pieces go with this. PerformanceManager gets GetHistoricalInterval in sync and async form, and the MetaTypes PerformanceManager gets a HistoricalInterval path, which in turn needs a MetaTypes HistoricalIntervalArray. A test should check that a fetched property comes back as HistoricalIntervalArray and that the indexer returns typed elements. It should also check that the implicit conversion from an empty array works.